The customer-entry form no longer builds against the shared validation and journal-list code. The input-check helpers now hand back their error message as an output value instead of updating a caller's variable. The deposit-account and transfer-journal list readers now return their own specific table types instead of a plain DataTable. Other screens already use the new shapes. This form needs to match them so the project compiles again. Field validation, error display, focus handling and the lists offered to the deposit-account and transfer-template controls must keep working exactly as they do today.

This form validates its fields by calling NyuryokuCheck.InputCheck once per field. That covers the unique name, customer name and kana, postal code, the three phone/fax numbers, e-mail, the monthly fee, final-instalment and annual fee amounts, and the unpaid and overpaid totals. Each call passes the error string by ref and, on a false result, puts that string on the errorProvider next to the field and clears boolチェック. The numeric-only filter loop calls NyuryokuCheck.InputCheck_種別 per character with Str_Insert passed by ref. After that there are three places that reload journal lists for the child controls. Each one casts the parser result to System.Data.DataTable before storing it in dTable仕訳口座 or dTable仕訳振替 and handing it to setDtShiwakeKouza or setDtShiwakeFurikae.

The helper contract has moved. The error message is now an out parameter, so every ref call site here stops compiling. The parser readers also now return typed tables. The new guidance and transfer controls assign ShiwakeKouzaParser.入金口座読込() straight to DtShiwakeKouza and ShiwakeFurikaeParser.振替仕訳読込() straight to DtShiwakeFurikae. Casting those results down to DataTable and storing them in fields that are probably typed the same way now, and that feed setters that probably take the typed table, will not compile either.

The fix is mechanical. Every ref str_Error becomes out str_Error, ref Str_Insert becomes out Str_Insert, and the three casts name the typed table instead of DataTable. I could drop the casts entirely, since the readers already return the right type. But I'll keep a cast to the typed name, because that leaves the assignment lines looking the way they did and is harmless. I also considered keeping DataTable and adding an overload on the setters. That would just push the mismatch into the controls, which the other screens clearly expect to take typed tables. I still need to check how dTable仕訳口座 and dTable仕訳振替 are declared in this form and change them to the typed tables if they are still plain DataTable.

On behaviour, out changes one subtle thing. With ref, if the helper returned true without touching the message, str_Error kept whatever an earlier field had left in it. With out, the helper must assign it on every path. That matters little here because str_Error is only read inside the false branch. The focus logic stays put: the first failing field gets focus and later failures only set their error icons. The amount checks keep their limits of 7 digits for the fee fields and 8 for the unpaid and overpaid totals. Str_Insert only receives output, so out fits it naturally. The character-stripping loop, with its index adjustment after a removal, stays as it is.

Other callers of InputCheck and InputCheck_種別 elsewhere in the project will need the same treatment. Any other code that casts these parser results to DataTable and passes them to typed setters should be searched for too. Declarations of str_Error and Str_Insert can stay as they are; out does not need them initialised, but leaving an initialiser does no harm.

For checking, a successful build is the first gate. After that, I want to submit the form with an empty required name, a malformed postal code, a bad phone and e-mail, and over-long amounts. Each field should show the same error text as before, only the first bad field should take focus, and a fully valid form should pass. Typing letters into a numeric box should still strip them. Opening the deposit-account and transfer-template editors should still list the current entries after each reload.